In this drawing code the colour variables have names that say the opposite of what they do. The black colour drawn on top as the message text is called backColor. The white one-pixel shadow under it is called textColor. The background texture tint is a local named White. Anyone adjusting the message colours is likely to tint the wrong layer. The names should describe each variable's role, consistent with the other screens.

Right now the message draw builds three colours from TransitionAlpha. backColor is black, textColor is white, and White is Color.White. The back texture is drawn with White. Then the white textColor copy goes at textPosition + Vector2.One, and the black backColor copy goes on top. So backColor is actually the foreground text and textColor is actually the shadow. Nothing renders wrongly; the naming is just inverted. The local White also shadows the sense of Color.White, which makes it confusing to read. I rename them to textColor for black, shadowColor for white, and textureColor for the texture tint. The colour values, the draw order, and the one-pixel offset all stay the same, so the output should be identical.

I'm matching the names other screens use: textColor and shadowColor for the text-with-shadow pairs, and textureColor for the background tint. Those screens are getting the same treatment, for example fontColor2 becoming shadowColor and backColor/titleColor becoming textColor/shadowColor. Any check here would only need to confirm the rendered message still looks the same.